This file and many others in the Operations and ComponentProviders code carry stale using directives for namespaces they no longer use. These include RenameItems pipelines, Layouts, Workflows, Commands.Operations and a static DatabaseHelper import. The clutter hides real dependencies and invites warnings. Clean them out without changing behavior.

The file opens with a long block of using directives, and a good share of them point at namespaces nothing in the file draws on. These include Ixrovik.Pipelines.RenameItems, Ixrovik.Configuration, the Ixrovik.Commands.Operations family (Models, Templates, Snapshots, Recovery), the static import of DatabaseHelper, Ixrovik.Core.Extensions.DictionaryExtensions, the Ixrovik.Layouts namespaces and the Ixrovik.Workflows namespaces. They are probably left over from code that was moved or rewritten. I drop only those and keep everything the file plainly uses, such as HtmlAgilityPack, Newtonsoft.Json, Providers, Globalization, Content and Content.Contracts. The same cleanup runs across many sibling files at once.

The risk is removing an import that still quietly resolves something. The likely cases are an extension method, a member reached through the static DatabaseHelper import, or a type name that another namespace would now claim ambiguously. So a successful build with no new errors or warnings is the check. No behavior changes, and existing tests should pass untouched.